The levels menu reads the screen size in its constructor. Unity does not allow screen queries while a MonoBehaviour is being constructed, so this can log errors or give wrong values. The menu should get its size only once the scene is running, with the same landscape layout.

Right now the LevelsMenuScript constructor sets w and h from Screen.width and Screen.height, and its comment calls this only a first value. Start then forces ScreenOrientation.Landscape and reads w and h again before any later layout uses them. Unity may build MonoBehaviours during loading or serialization, when Screen should not be touched. So the constructor read adds risk and gives nothing useful. I will drop it and keep only Page = 1. I will also reword the Start comment, since that read is no longer a second one.

The same pattern is in Menu_main's constructor and in Car_Script's field setup. I will fix those too and move Car_Script's read into Awake. Before Start runs, w and h are zero. I still need to check that nothing such as Awake or a field initializer in LevelsMenuScript uses them earlier. A test should load the levels menu and confirm that no errors appear and that the menu layout still matches the landscape screen.